The guild dominion 3D scene gets two things wrong. A corps squad is reported as empty or not based only on the last member parsed, and with the opposite meaning. The cloud texture swap errors on renderers without a material and retextures every renderer, not just the cloud1-1 ones.

In the ranker loop, each parsed stSquadMember sets emptyCorpsSquad to (Ranker.totalSoldierCount != 0) || false. That overwrites the flag on every pass, so only the last ranker counts. It is also inverted: a member with soldiers marks the squad empty. I want the flag to stay true only while every ranker has zero soldiers. So I AND it with (totalSoldierCount == 0). That works only if emptyCorpsSquad starts as true before the loop, which I still need to confirm where it is declared. A test should check three cases: all members at zero gives empty, any non-zero member gives not empty, and a non-zero member in the middle of the list still counts.

In the cloud pass, the skip check is material == null && !name.Equals("cloud1-1 (Instance)"). When the material is null, the name lookup dereferences null. When it is not null, the && makes the check false, so nothing is skipped and every ParticleSystemRenderer gets cloudTexture. Changing it to || skips renderers with no material and renderers that are not the cloud material. Only "cloud1-1 (Instance)" gets the new texture.